When a circulated document collides with a file of the same name in the destination, it gets a "-1" suffix. That new path should be the original path text unchanged, with "-1" inserted just before the extension. Today the directory and name are taken apart and rebuilt, which can alter or break the path.

When `dandoriRename` does not yet end in a "-number" suffix, the current code builds the "-1" name by calling `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`, joining them with `Path.Combine`, and adding the extension back. That round trip does not preserve the exact string. `GetDirectoryName` can normalise separators, and it returns null for a root-level path, which `Path.Combine` rejects. The neighbouring branch that turns "-x" into "-x+1" already works directly on the string with `Remove` at `LastIndexOf('-') + 1`. I want the "-1" case to behave the same way: cut `Path.GetExtension(dandoriRename).Length` characters off the end, then append "-1" and the extension.

Edge cases hold up. With no extension, `GetExtension` returns "", so the whole name is kept and "-1" goes at the end. A name like ".txt" becomes "-1.txt" in the same folder, which matches what the old code produced.

A test through the entry point should pin down two things. First, moving a document into a folder that already holds the same name leaves "name-1.ext" in that folder with the directory text intact. Second, a further collision probably then goes through the numeric branch and produces "-2".